The Carmel progress bar breaks when its form is minimized, because the control shrinks to zero size and then grows back. It also accepts a Minimum that is not below Maximum, which later makes painting divide badly. Both should be handled cleanly, and tests should cover them.

When the control is resized, CreateBitmaps disposes the old bmpEmpty and bmpFull and makes new ones the size of the control. A docked bar in a minimized form reaches a width or height of zero, and a bitmap cannot be created with a zero side, so the resize fails. I could clamp the size to one pixel, but a zero-size control shows nothing anyway. Returning early when Width or Height is not positive is simpler, and the bitmaps are built again at the next resize.

SetMinimum has no check, unlike the Maximum setter, so Minimum can equal or exceed _maximum. OnPaint probably divides by the range between them. I will throw with a message giving both values when the new value is at least the maximum. The tests should assert that setting Minimum to 100 throws while Maximum is 100 and that Value stays put. They should also show a form, set its client size to zero and then back to 200 by 100, and check that the bar's height comes back as 100.